The module support code gives its state and entry points opaque one- or two-letter names such as bc, bi, be, ea, et, ev and ex, and it sits in a namespace called d. Its test for loading, unloading and a failed load is just as hard to read: a reader cannot tell what a counter or flag means without tracing it back. The support code is being given descriptive names. This test must keep compiling and keep checking the same behaviour under those names, so that it reads as a description of the module's lifecycle.

The test reads Module1's static state right after the static constructor runs. It expects bc and bi to be 1, the flags be, bh and bl to be true, ea() to return true, both exit lists to be non-null, and bw to be 2. It then calls et twice with null and EventArgs.Empty. After that it expects both exit lists to be null, bw and bi back to 0, and be false. Finally it sets __native_dllmain_reason to 1 and the startup state to uninitialized, and drives ev, ex and ew on a d.LanguageSupport. It expects a d.ModuleLoadException with a fixed message and an InvalidOperationException inner exception, and it expects bi and bw to be 0 afterwards.

The support code is being renamed. The namespace d becomes ModuleSupport, and the fields become initialized, domainCount, perProcessInitialized, nativeInitialized, nativeNeedsExit, exitLockCount, __onexitbegin_m and __onexitend_m. ea becomes IsDefaultDomainInitialized. The static constructor now calls LanguageSupportInit, Load and LanguageSupportFree in place of ev, ex and ew, so the test's calls follow the same mapping. I take et to be the domain unload handler, named DomainUnload. Once those names change, this test stops compiling, so it has to move with them.

One option is to leave forwarding members under the old short names so the test can stay as it is. I don't want that. It keeps the opaque names alive, and this test is the one place that best documents the lifecycle. It should read in the same terms as the code it checks. So I rename every reference and change nothing about what the test checks.

I need to watch a few details. Some names do not change: __onexitbegin_app_domain, __onexitend_app_domain, __native_dllmain_reason, __native_startup_state and __enative_startup_state. The exception type keeps its simple name and only moves to ModuleSupport, in both the local variable's declaration and the catch clause. The expected message text stays character for character the same, trailing newline included. The finally block must still free the language support and restore __native_dllmain_reason to uint.MaxValue, so later code does not think it is running under a DllMain.

The test should keep pinning down the same behaviour. The first load counts one domain and takes two exit-lock references. A second unload call does no harm: the counters do not go negative and the lists stay null. A load with loader reason 1 and an uninitialized native startup state fails with a module-load exception wrapping an InvalidOperationException, and the domain count and exit-lock count end at zero. I will keep the assertions in the same order and with the same values. That way, if the test fails after this change, the cause is a missed rename, not a change in what the test expects.